The Bybit adapter tests never check the closed-trade evidence path end to end. I want a test that opens a position with a market fill, closes it at a higher mark, and then reads the cycle's evidence through the adapter's deal-evidence source. It should confirm that the fills are replayed into opened and closed quantities and entry and exit VWAPs, and that the closed result comes from the venue's own closed-PnL report. Without this, a regression in how realized PnL is reported could go unnoticed.

Today the local Bybit venue serves /v5/execution/list and /v5/position/closed-pnl by paging back every row it holds. It ignores symbol, startTime and endTime. Its closed-PnL rows also lack cumEntryValue, cumExitValue, openFee and closeFee. A real evidence reader probably relies on the time window and those value fields, so a test against the fake as it stands would either prove nothing or fail for the wrong reasons. The venue should filter both endpoints by the request's symbol and by a time field inside startTime..endTime, using execTime for executions and updatedTime for closed PnL. Its position rows also need an updatedTime that records when each leg last changed.

In the test, I warm the Btc instrument and capture a start time one second in the past. I buy 0.5 at 100, move Mark to 110, and send a CloseMarket command that carries a PositionReduction for the long leg in one-way mode. After a short delay, so the close timestamp falls before the capture's end, I build a NativeDealCapture. It holds the opening and closing native order ids and a deadline some seconds ahead on the monotonic clock. Then I read the cycle with ReadCycleInBackgroundAsync.

The assertions should fix several things. The pending reason is None, the cycle is ready to finish, and both opened and closed quantities are 0.5. The entry and exit VWAPs are 100 and 110. The closed result reports a native net and gross of 5.0 in USDT, which is 0.5 × 10 with zero fees, taken from the venue's report rather than recomputed. The filter predicate passed to the evidence source accepts everything, so the result depends only on the time window and the order matching.